The cached fields on FriendListState have meaningless names such as iaf, iag, iah, hzp, hzk and hzs. Readers of the request code and the tests can't tell which field holds which cached server data. They should get descriptive names so the caching code and the test resets read clearly.

FriendListState keeps server responses as static fields. Requests fill them in and check them to skip refetching. FetchPlayerFlagsRequest stores the three chat booleans in iaf, iag and iah, taken from parameters 141, 140 and 142. The weapon stats live in hzp, friend names in hzk, and cube rarities in hzs. Which letter means which flag can only be worked out by tracing ParseResponse, and that is easy to get wrong when a test resets state. I'll name each field after what it caches: CachedWhisperFlag, CachedMuteAllFlag, CachedLocalChatFlag, CachedWeaponStats, CachedFriendNames, CachedCubeRarities, along with hyx and hza.

This is a pure rename, so behaviour must not change. The mapping has to be exact: whisper comes from 141, mute-all from 140, local chat from 142. ClearCachedFlags and the cache-hit check in Execute must still cover all three. Every reference has to move in the same step, including BaseEngine's xzf getter and the tests that null these fields: the garage tutorial helper, BattleFixture and the startup refusal test. The existing tests should pass unchanged. The tutorial test still depends on all three flags being cleared, so that request 122 actually goes out.